Processing a speech file into shifted music chunks is needlessly slow. After every chunk the speech WAV file is read and parsed again from disk just to get the unshifted samples back. Each octave step also re-encodes the whole speech channel into the scratch buffer. The output should stay exactly the same, without the repeated file reads and the redundant re-encoding work.

Inside the while (countSecond < counter) loop, the shifts modify data_l in place. To undo that, the end of each iteration calls GetWaveData on speechWAVfileMono again, which reloads the header, this.speechdata, sampleRate, data_l and data_r from the file. That is a full disk read and parse per chunk, only to recover samples that never change. I'll clone data_l once before the loop and copy the clone back into data_l at the top of each iteration. The start of the first iteration is then also covered, and the other values GetWaveData used to reassign are probably unchanged by the loop body. That still needs a check, especially this.speechdata and data_r, in case anything in the loop mutates them and relied on the reload. A restore at the top rather than at the bottom does not help if the loop is entered with modified data, because the clone is taken from that data.

In the octave routine, both the oct-- and oct++ loops call Form1.ResetChannels(data_l, data_r, ref copydata) after every PitchShift step. That re-encodes all of data_l into copydata each time, even though ShiftValue encodes it into copydata once afterwards. Those calls can go, and the comment should be updated to say so. I'll want to confirm that nothing between the octave steps reads copydata. A test should compare the shifted output file before and after, for an input with several chunks and both positive and negative octave values.